The job task screen compares a task's job status against a bare 0 to decide whether it is shown as disabled and which context menu entries appear. Anyone reading it has to guess what 0 means, and the same literal is repeated in several places. A leftover local in the stop/reset path is assigned but never read. The screen should behave exactly as it does now, but the status checks should read as named states and the unused value should go, so the code is easier to maintain.

Today the cell-formatting handler for dataGridViewJobTasks marks a task "Disabled" with the disabled image whenever task.JobStatus is not 0. The selection handler sets the visibility of cms_ConfigurationGrid items 1 through 4 by comparing task.JobStatus to 0: item 3 is hidden when it equals 0, and items 1, 2 and 4 are shown. None of this says what 0 stands for. Separately, when the latest run history looks unfinished and is neither "Successful" nor "Stopped", the code resets RunNow through RunQuery and stores the result in an int res that is never used.

I'll compare against JobStatus.TASK_STOP in place of the literal in all five checks and keep each condition's direction, so the disabled icon, tooltip and menu visibility stay the same. I'm not adding a local helper or a new constant in this file, because a shared named status is clearer. Before changing anything I need to confirm that TASK_STOP equals 0 and that it compares cleanly with the type of task.JobStatus, whether that is an enum or an integer. If the value differs, the grid and menu would silently flip. For the RunQuery call I'll just drop the unused assignment. The call still runs and is followed by SendProgressUpdate and the sleep as before.

The same tidy-up touches other files: an inlined RunAsUser temporary, an empty method removed, and a ManagementObject renamed to service. None of those affect this screen. For tests, a task whose status is the stop value should show no disabled icon and should hide menu item 3 while showing 1, 2 and 4. Any other status should give the reverse.